In several places the codebase carries casts that do nothing, for example casting `transform.parent` to `Transform`, or wrapping the results of generic `GetComponent`, `Instantiate` and `Spawn` calls in casts. They add clutter and compiler/IDE noise. Clean them up without changing any behaviour.

In the match mode manager, two places that show the enemy guardian panel write `(enemyGuardianIcons[0].transform.parent as Transform).gameObject.SetActive(true)`. `transform.parent` is already a `Transform`, so the `as` does nothing. It only suggests a conversion that might fail and yield null, which it never does. I'm dropping the cast and calling `.gameObject.SetActive(true)` on the parent directly. Behaviour stays the same: the panel is still shown before the icons are hidden and filled, as the comment requires. The same edit goes in both copies.

This is part of a wider sweep. The same kind of cast comes off `Object.Destroy`, the generic `GetComponent`/`AddComponent`, `TG.Instantiate`, `spawnPool.Spawn`, `TG.GetIcon`, and the `(Object)` comparisons with null. That last group needs care, because Unity overloads `==`. Comparing a `NavMeshAgent` or `Transform` to null still resolves to `UnityEngine.Object`'s operator, so destroyed objects still compare as null. No new test is needed, but the build must compile cleanly with these casts gone.